The dictation test window runner can only report the file names listed for a folder. A received-documents test now also needs to check that each listed row shows a created date. Tests should be able to read any column of the listed rows for a folder, with the file name still the default, without reading the files again.

Today `Listed(type)` selects the folder and calls `Rows()` in a single call on the window's thread, so nothing queued can run between the two. `Rows()` takes each grid row's Tag as `WorkItemProperties`, drops the rows without one, and returns `FileName` from the properties object. That reads the model, not the grid. It cannot show whether a column such as CreatedDate is actually filled in the list. The received-document test wants to assert that no listed row has an empty date, so it has to read the visible cell values.

I'll give `Rows` and `Listed` an optional `DSSDataGridView.ColumnType` parameter that defaults to FileName, so existing callers, including the recorder-folder overload, keep compiling. Rows are still filtered to those tagged with `WorkItemProperties`, and the value comes from `r.Cells[(int)column].Value` cast to string. This assumes the enum values match the grid's column indexes, which I should probably check against the grid. It also assumes file-name cells hold the same string that `FileName` gave before. A null cell becomes null, which `DoesNotContain("")` would not catch, so the test may need to allow for that. The test then asserts that the CreatedDate column for MyDocument has no empty entries once the .txt and .wav arrive.